The log entry kinds (INFO, ERROR, HTTP, IN, OUT) are declared inside the providers namespace, next to unrelated price-sorting code. Every logging call in the KRN client has to spell out `Providers.LogType`, and other parts of the product that want to write the same kinds of log entries would have to depend on the providers namespace just for this enum. The `LogType` kinds should become a shared, general type usable without that qualification. Logging behaviour must stay exactly the same.

In this client every call to `WriteToLog` passes a qualified `Providers.LogType` value. The HTTP helper's finally block logs the status line and, for non-POST requests only, the body. The socket error and information handlers log as ERROR and INFO. Incoming messages log as IN, and outgoing messages log as OUT after any token is replaced by "***". The enum itself sits at the end of a providers file whose real subject is price comparison. That placement is the whole problem: logging kinds are a cross-cutting concept, not a provider detail.

I am moving the enum out of `BrireTo.Providers` so it resolves from `BrireTo.KRN` without qualification, probably into a common parent namespace. I could instead keep it where it is and add a using alias, or leave the qualified names alone. Either way the odd dependency on the providers namespace stays for every new consumer, so relocating the declaration is the cleaner fix. Its five members keep their names and order, so any code that stores or compares the numeric values behaves as before.

Beyond this file, other call sites that write `Providers.LogType` will stop compiling and need the same edit. The `WriteToLog` overloads and `LogEntry` probably reference the type too and need a look. At every call site only the qualification changes: the log kinds, the POST body suppression and the token masking stay exactly as they are. A test should check three things: each path still produces an entry of the expected kind, POST response bodies are still not logged, and outgoing JSON still has the token masked.